In the auto-operator form, the same "delete every row of this operator" loop is written out three times. It appears once when saving the digit rows and twice when deleting an operator from both the operator table and the detail table. Each copy opens the table filtered by operator name and deletes rows one at a time until EOF. The copies can drift apart, and any fix has to be made in every place. I want this logic to exist once, while saving and deleting an operator keep removing exactly the same rows as they do today.

Today the save path opens AutOperatorDetail through OpenAutOpTable with the operator name, then loops. While the recordset is not at EOF, it deletes the current row with adAffectCurrent and calls MoveNext. After that it reuses the AutOperatorDetail variable as a fresh full-table recordset for AddNew. The delete path runs the same loop against AutOperator_Table and then against AutOperatorDetail_Table, both filtered by sAutOpName. The three loops are identical apart from the table name and the recordset variable. They differ in nothing else.

I will pull the loop into a private sub next to OpenAutOpTable that takes the table name and operator name. It opens its own local recordset and runs the delete-then-MoveNext loop until EOF. A local variable is enough because no caller needs the deleting recordset afterwards. The save path immediately assigns a New ADODB.Recordset to AutOperatorDetail, and the delete path only logs and calls NewAutOperator. I will not fold the AddNew setup into the helper, because it opens the whole table for a different purpose. The existing comment explaining why the loop ends at EOF moves into the helper's summary.

The behaviour to preserve is the order and filter. On delete, the operator row goes first and the detail rows second. On save, the header is updated before the old detail rows are cleared. Both cases use whatever filtering OpenAutOpTable applies by name, so I keep that call unchanged. An operator with no detail rows simply gives an empty recordset that is already at EOF, and nothing happens. A test should cover three cases. Saving an operator leaves only the newly written digit rows. Deleting an operator removes its rows from both tables. Rows belonging to other operators are untouched in every case.